When the cloud service rejects a panel association or finalize call with an error other than 400, such as 500 or 401, the call is still reported as a success. Any non-success HTTP response should return the error result, so callers stop proceeding on a failed association or finalize.

Both POST paths serialize their payload, send it with httpClient.PostAsync, and then decide on failure by comparing response.ReasonPhrase to "Bad Request". Only a 400 with that exact phrase takes the error branch. A 500, a 401, or a 400 whose server sends a different reason phrase falls through to the success handling. The reason phrase is free text and says nothing reliable about the outcome, so matching a string against it is the wrong test.

I'll switch both checks to !response.IsSuccessStatusCode so any non-2xx status returns the error MetaDataResponse. That covers every failure status without listing codes, and it no longer depends on the phrase. The two methods share the same fault, so both change together. A test should answer with 500 for association and 401 for finalize, then assert that the status code is not the success 201 and that parameterValues is null.